When a fresh level 1 is laid out from the start, the monster closet's gluttons spawn in the loader scene instead of the game scene. The loader is unloaded soon after, so those enemies are lost. They should end up in the game scene, as they do in the normal game flow.

The closet setup currently adds a sector's worth of ValidSpawn entries for the closet, and nothing else. The MonsterCloset spawner creates its gluttons in whatever scene is active. In the game, room loads take long enough that the loader scene is already gone and the game scene is active. Our start path builds level 1 in fewer frames, so the loader scene is still active when the closet fills. The loader is unloaded 1 s after the game scene comes in, and it probably takes the gluttons with it.

I can't easily change how the closet spawner picks its scene. So I subscribe to the "PickMonsterClosets" generation step through LevelGenManager.SubscribeToStep. At that point I move every non-null entry in myInsides into the scene named Game, which mirrors how the generator handles its own pool made at that time. I only do this when the active scene is Loader, so the normal path is untouched. I also guard against the closet component being null, which can happen if the closet has no MonsterCloset component when the step runs. A test should start a fresh level 1 and check that the closet's insides live in the Game scene and survive the loader unloading.